The test driver's click command calls a UI handler even when a real player could not press the button behind it. A locked world, a locked store item, a disabled Next Level button, a spell button under the blocker, or a hidden tip button can all be "clicked", so tests pass on paths that users cannot take. Clicking should fail with a clear error naming the target and the reason, and it should leave game state untouched.

Right now Commands resolves the target component and method, converts the arguments and invokes the method straight away. Nothing checks the button that would actually fire it. Before the invoke I want to ask the scene why the user cannot reach that handler. If there is a reason, I print "Error: target: reason" and return without calling the method. To answer that, the scene needs a map from Type.Method to the field that holds the button, including nested fields like nextButtonControl.NextButton. The odd UISpellButton.OnCick name has to be matched as it is written. Other UI handlers whose names look like On…Click/Change/… fall back to the panel's holder part, and methods no button calls always pass. The reasons checked, in order, are hidden (inactive or not Seen), not interactable, and covered by SpellBlocker for spell buttons. Seen has to become internal so the scene can use it.

The menu tests should click the locked Purple Zone button and see the error, the world view should stay put, and a locked store item should leave gems and cube casts at (5, 0). Some play tests will have to change, because tip flows that clicked Next blindly now fail when that button is hidden.